The verify-email field on the sign-up form checks the address the user typed twice. It should be compared against what is in the email box right now. It is not kept up to date with the email text, so a correct match can be rejected or a mismatch accepted. The confirmation check should follow the current email text as the user types and when they leave the field.

Right now the verifyEmailRule validation rule holds a Value to compare the verify-email box against, but nothing in these handlers keeps that Value current. txtEmail_TextChanged already forces the verify binding to UpdateSource so that validation re-runs. OnLostFocusEmail also works with the email binding. In both cases the rule probably compares against a stale value. Re-running validation does not help if the reference it checks against never changes. The fix is to set verifyEmailRule.Value to the current email text at both points, before validation re-runs.

In TextChanged I read txtEmail.Text directly. In OnLostFocusEmail I take it from the sender TextBox, which matches how that handler already gets its binding. The assignment has to come before UpdateSource, or the rule validates against the old text. I should check where verifyEmailRule is declared and whether it starts empty when the form loads. A test should type an email, type a matching confirmation, then edit the email. The confirmation should turn invalid and become valid again once the two match.